Clean up dead and redundant code in MainEngine and the related files. The code has checks that repeat conditions already guaranteed by an enclosing block. It has locals that are assigned and then immediately overwritten, temporaries that only exist to be returned, and a multiplication by a constant 1. These add noise and hide intent. The goal is simpler code whose behaviour stays exactly the same, with no change to gameplay, achievements or saves.

In the contest placement block, the inner check for the "internationalContest" achievement tests placementValue > 0 again. It already sits inside an if on that same condition, so only the currentTicket.type == 4 test matters. RunEndOfWeek sets endOfWeekMessage to string.Empty and then overwrites it with "WEEK COMPLETE\n\n" before any use, so it can be initialised directly. The averaging helper stores tempFloat / chosenCount in tempBonus only to return it. NextInspirationUnlock multiplies by returnVal, which is always 1f, so multi can simply be inspirationUnlock + 1f before it is squared. The same kind of cleanup applies elsewhere: an unused count in the shopping HUD, pass-through locals in DataModel's serialise and deserialise, and a save file object that is created and then replaced on load.

One risk is DataModel's local skillCount = 9. If I drop it, the name must resolve to a member or constant with the same value, which I still need to check. Otherwise skillLevels gets the wrong size or the build fails. The averaging division by chosenCount behaves as before when it is zero. Tests should pin down that NextInspirationUnlock returns (inspirationUnlock + 1) squared, that the end-of-week message still starts with the header, and that save round-trips are unchanged.